Each call from this handler to the TellaTia web service creates a new service client, uses it once and then drops it without closing. The channels stay open until the server or garbage collector tears them down. Under load this can exhaust the service's connection or session limits, and later calls may stall or fail. Every place in the handler that fetches agents, supplier mappings, markup or conversion rates should release its client once the response is in hand. Behaviour and cached results should otherwise stay the same.

In four places the handler does the same thing: it builds a TellaTiaService.TellaTiaServiceClient inline, calls one method on it and keeps only the result. Those methods are GetDMCAgentsUserWise, GetDMCAgentSupplierMappingAgentWise, GetDMCAgentsMarkup and GetConversionRate. The client is never stored, so nothing closes it. For a WCF client this leaves the channel open until it times out, and with many users hitting uncached paths, those orphaned channels add up.

The smallest fix is to hold the client in a local, make the call, and call Close() straight after, before the DataSet or XML response is processed. I'm not wrapping it in a using block on purpose. Dispose on a generated WCF client calls Close, and that can throw while a using block is unwinding, which hides the original exception. I'm also not adding a full try/Close/catch/Abort pattern at each site yet. That would be more robust, because a faulted call currently skips Close entirely and leaves the channel as it is today. But that is a broader change, and it would be better done once in a shared helper. For now the success path, which is the common one, stops leaking. The error path behaves as it does today, which is worth noting as follow-up work.

The results are fully materialised before Close runs: a DataSet for three calls and a string for the conversion rate. Closing therefore can't invalidate anything used afterwards. The caching logic, with its double-checked lookups and the 24-hour WCFCache insert for markup, stays exactly as it is. A test should check that each method still returns the same data and that the client is closed after a successful call. That check probably needs a fake or wrapped client, because the type is constructed directly.